The store's home categories can include group-content rows and genre rows, but today the Apps tab leaves them out. The category switch that lays out the rows does nothing with these IDs, so they never get a slot in AppsHomeData and never appear. The categories response already carries these rows' tiles: each item's id, title and icon. The Apps tab should therefore show them in the server's order, with one tile per item. Each tile should open that group's store page and carry the same row and position details as other tiles.

MainCategoryManager walks the home categories in the server's order. It adds each known row through AddCategory with a category object. Most of those objects come from the data managers, such as PopularThisWeekDataManager, and later stages fill in their contents. For GroupContent and GenreContent the switch falls through to default and does nothing, so those rows are dropped. These rows differ from the others because no later stage fetches them: the categories response already holds their items. So I will build the row straight from the category's JSON instead of adding another stage or data manager. One helper can serve both row types, taking the tile type as a parameter (VPATGroupContentTile or VPATGenreContentTile). I will also update the class summary, which currently says every row is filled later.

For each item the helper makes one tile. The item's id goes into extra_app_id, which the tile uses to open that group's store page. The InstanceID is the category id, then "-0-", then the item id. The title and icon come from the item, and the icon falls back to empty. For the content_detail logging fields, row_title comes from the category title. row_position is AppsHomeData.Instance.AppsData.Count + 1, read before AddCategory appends the row, and this is probably what the other rows' positions assume. content_position counts from one. A missing "items" gives an empty section rather than a crash, and missing titles become empty strings. I still need to check how AddCategory and the tab treat an empty row.

Elsewhere, removing a row from the tab should pass the row's ComponentID to RemoveChildList, not its InstanceID. The tests need the store text resources copied into place, and a shell "title" command so a script can select the tab title. A test should load home data containing a group row and a genre row. It should check that both appear in the server's order with the right tile types, InstanceIDs, titles and positions, and that selecting a tile reaches the group's page.